When a parent node in the tree is checked and its children include radio items, only the first radio should become checked. Today, though, any children after that radio are never updated, so regular children stay unchecked. All the other children should follow the parent's new state.

In the loop over Children, the first radio child seen while the parent is checked switches the parent's _IsChecked to null (mixed), possibly sets reCalVerifyCheckState, and then breaks. The break ends the loop, so no child after the first radio gets its state pushed down. Just dropping the break is not enough. The radio test and the else branch both read this._IsChecked, and that has already been turned to null. Later radios would then fall into the else branch, and every later child would be sent null instead of the value being set.

So I key the radio test and the SetIsChecked call on value, not on _IsChecked. For later radios, an _IsChecked that is already null tells me the group's one choice is taken, and I skip them with continue. One edge still needs a look: the hidden lines above should set _IsChecked to value before this loop, otherwise the null check could skip the first radio.

A test should build a checked parent with a radio group followed by ordinary children. It should confirm that only the first radio is checked, the parent is mixed and the ordinary children are checked. It should also confirm that unchecking the parent clears every child.